The context-menu handling in this control (detail-view actions, string commands, control fields and RTF boxes) still uses the old member names for logging, the server connection and loading data tables. The rest of the client's controls have moved to a renamed connector API, so this file falls out of step with it and probably no longer builds against the current surface. Please bring this handler in line with the current API so the whole client compiles again. What the menu actions do must stay exactly as it is now: the same queries, saves, refreshes and log messages.

This handler branches on what the menu item's Tag holds. For a detail-view action it logs, marks the UI busy, builds a filter and an order-by, loads a ServerConnectorDataTable for the context table, and saves each row in turn. Only the final row passes menuItem.RefreshAfterwards, so at most one refresh follows the batch. For a string command it logs and runs a server action through ServerActions.ExecuteAsync. A VelrinexControlField with a table name reads its value back from the server, and one without a table name saves its own value. An RTFBox saves its value. These branches reach the server through this.DataAccess, log through this.WriteLog, and load tables with LoadAsync.

The other controls in this namespace are moving together to one naming scheme. The connection is reached through Connector instead of ServerConnector or DataAccess, data tables are loaded with Open instead of LoadAsync, and the detail-view property becomes ActiveDetailViewEx. This file still uses the old names, so it breaks as soon as the base members are renamed. The fix is to use the current names here as well: Log for WriteLog, Connector for DataAccess, and Open for LoadAsync. That covers the GetTableName calls, the data-table constructors, ServerActions.ExecuteAsync, and the SaveValueAsync calls on the control field and the RTF box.

I could keep the old names alive with forwarding members on the base class. That would leave two ways to do the same thing, and the sibling files are already being switched over directly. A plain rename is the smaller and clearer choice. Since these are pure renames, nothing about the behaviour should change. The row-index logic, the per-row refresh flags, the "no rows means nothing saved" case, and the rule that an unmatched control field keeps its old value should all stay as they are.

One edge case is overload resolution. In a sibling file, a null third argument to the ServerConnectorDataTable constructor has to be cast to cFieldNames, which probably means another three-argument overload now exists. In this file the three-argument call passes the fieldNames variable, which already has a type, and the other call passes only two arguments, so neither looks ambiguous. Still, I need to check that the two-argument constructor resolves to the intended overload. Open is called as Open(filter, orderBy, null) in one branch and Open(filter, null) in another. I also need to confirm that Open has overloads that accept those shapes, and that a bare null does not become ambiguous there either.

Beyond this file, the renames have to be complete across the project. That means any remaining uses of WriteLog, DataAccess, ServerConnector, LoadAsync and DetailView on these control types, in files I have not touched yet. The compiler will point most of them out. I also need to check that Log takes the same three parameters in the same order as WriteLog did (message, null, category), so the log output stays the same. Likewise, SaveValueAsync on VelrinexControlField and RTFBox must accept whatever type Connector is, so the connector type itself needs a look.

For tests, the first gate is that the solution builds. Behaviourally, a test should pin down a few things. With three loaded rows, only the last save receives RefreshAfterwards and the earlier ones receive false. With zero rows, nothing is saved and no refresh is requested. A control field with a table name gets its value and display value from the first matching row, and keeps its previous values when no row matches. The string command still calls ExecuteAsync with the same caption, action and object ID. The existing log messages should also still be written with the same text and category.